In the appointment detail dialog, the red button labelled "Supprimer" deletes the appointment. In the code, though, its variable is named as if it cancelled. Other pages have similar misleading names. The names should match what each control does so the UI code is easier to read and maintain.

In RdvDetailDialog, the third button in the action row has the caption "Supprimer" and a red foreground. Its click handler waits on a TaskCompletionSource so that ShowAsync returns only after the deletion finishes. Yet the variable is called btnAnnuler, which suggests cancelling or dismissing. Someone reading the handler or the Grid.SetColumn and Children.Add calls could take it for the dialog's cancel action. Renaming it to btnSupprimer matches the caption and the behaviour.

I am only renaming, not changing the caption to fit the old name, because the button really does delete. Behaviour stays the same: the column index 2, the order in which the buttons are added, and the async deletion flow are all untouched. The variable is local, so every reference sits in this method. The compiler will catch any I miss.

The same cleanup covers other files: "seleced" becomes selectionne, "orange" holding a teal hex becomes teal, and vague names like col, col2 and pairs get clearer names. No new test is needed. The existing UI behaviour should simply stay the same.